Every sub-task created through a TaskProgress is kept in a list on its parent for as long as the parent lives. On long runs this means finished sub-tasks and their messages pile up and are never freed. Only the child-to-parent link is needed, so parents should stop retaining their children.

Today, CreateSubTask builds a new TaskProgress with this as its parent and also adds it to m_SubTasks, which is exposed through the SubTasks property. Nothing in this class reads that list back. Its only effect is to keep every child, and each child's m_Messages, alive while the root task exists. Each sub-task already holds a Parent reference, so the useful direction of the link does not depend on the list. I could clear the list when a child finishes, but the class has no completion hook. Adding one would mean tracking state just to undo bookkeeping nobody needs.

I'll drop the field and the SubTasks property and have CreateSubTask simply return the new instance. The constructor and the Parent wiring stay as they are. Removing a public property can break callers, so I still need to check other code for uses of SubTasks. A test should pin down that CreateSubTask returns a task whose Parent is the creator and whose Title and TotalOperations are set from the arguments.